From the MBEP screen, handing a calculated regulator over to the silencer screen (toolbar "RS") does not work properly. The silencer screen needs the regulator row's code to pick its noise bands and to open with the flow and size filled in. Without it, an error is raised. The hand-on should work just as it does from the other screens.

Today clsMBEP builds its dtModelos table with columns such as PRECIO, PG and MOTOR, and it fills each regulator row before adding it when a flow row exists. It never writes a code. frmRSNM reads the row's code to choose noise bands, so rows coming from MBEP do not carry what it expects. clsMBM already supplies this code, and the comment I'm adding says it is model and size. I'll add a CODIGO string column to dtModelos. Just before the row is added, I'll set it to the trimmed MODELO, a dash, and the trimmed D.

I could instead teach frmRSNM to build the code itself from MODELO and D. Keeping the format in the calculation class matches how clsMBM hands it over, so the form needs no special case. clsEBEP has the same gap and gets the same column and assignment.

A test should start from frmMBEP with the toolbar and press button 6, answering "RS". It should then check three things: frmRSNM opens with txtVzu showing the flow; cmbNW shows the row's D formatted as "#,##0"; and only the one question is asked, with no error message.